Tests that need the player's spear to land on a chosen target, such as the enemy's head, have no reliable way to aim. Today the test helper can only drag the joystick by raw screen offsets, so hitting a spot means hand-tuned magic numbers that break whenever a tower moves. The tests need a way to say "hit this point at this angle" and have the joystick dragged just as a player would drag it.

The game-host test helper already has Throw, which presses the joystick at a screen point, pulls it by a given offset and lets go. A game-over test wants a hit on the enemy's head, so I am adding an inverse: given a world target and a launch angle, it works out the drag. The spear does not start at the thrower's centre. It leaves from 0.35 along a bone at right angles to the aim, on the side set by the sign of the thrower's localRotation.y. Its tip also sits 0.55 ahead and turns with the velocity. So I solve the ballistic speed for a fixed angle from that start, with gravity taken from Physics.gravity, and find the flight time. I then pull the aim point back along the velocity direction at impact and iterate. Four rounds should converge well enough for a head-sized target.

The speed then maps linearly between Consts.MIN_THROW_POWER and MAX_THROW_POWER onto a drag length of up to 150. The drag goes opposite the aim direction, from the centre point 960, 540, because the view turns away from the drag. A target that cannot be reached at that angle makes the square root fail. Since only test code calls this, I accept that. The test should pin that the throw scores exactly 1.